When a security is saved, its quote ID is thrown away. Whatever cse_quote_id holds, the stored row ends up with 0. A security added to a club should read back with the quote ID it was given, so that quote lookups keep working after a save.

The save routine in the club accounting code binds every column from the object's fields: exchange, tax-free, drip, average-cost, club and ID. The exception is @cse_quote_id, which is hard-coded to 0, with a comment noting that it ignores cse_quote_id. So any quote ID set before AddSecurityData is lost, and GetSecurityData returns 0. The fix is to bind cse_quote_id the same way the neighbouring parameters bind their fields. I can't tell why 0 was written there, so I'll check whether any caller relies on a 0 quote ID. I'll also check whether the same statement serves both insert and update, because the fix then covers both paths.

The test builds a temporary club and a DesktopSecurity with a symbol, a name and cse_quote_id 501. It adds the security through AddSecurityData and asserts that GetSecurityData by ID returns 501. A non-zero value matters here, because a value of 0 would pass even under the old behaviour.